Module1 has several thin wrappers that only forward to another routine under a second name: resetting a signature record, clearing a user page, releasing user page data, and releasing the signature manager. Each operation should be reached through a single, clearly named routine, so readers stop tracing indirections and names stay consistent.

Right now ResetSignatureRecord only calls ResetSignature. ClearUserPage only calls ResetUserPageState, and ReleaseUserPageData only calls DisposeUserPage. In the teardown region, ReleaseSignatureManager only calls ClearSignature. Each one adds a hop with nothing in it. I'll delete these wrappers and point callers at the real routine. SIGNATURE's Reset calls ResetSignature directly, and ClearCurrentPage calls ResetUserPageState directly. For the other two I rename instead of redirecting, because the wrapper names read better: DisposeUserPage becomes ReleaseUserPageData and ClearSignature becomes ReleaseSignatureManager. This keeps the names other code already uses.

Nothing should change in behavior, since each wrapper passed its pointer straight through. I still need to search the project for any remaining callers of ResetSignatureRecord, ClearUserPage, DisposeUserPage and ClearSignature. A build is the main test. Beyond that, existing reset, clear and teardown paths should behave exactly as before.